On the hero skill page, the skill level-up button miscounts gold when taps are refused. Every tap adds the next level's gold to the batch total, even when the tap is then refused for lack of gold or another reason. So after a few refused taps, a player who has since earned enough gold is still told they cannot afford the level. Also, if another send happens after a batch has gone but before its reply arrives, the same levels are asked for again. Refused taps should cost nothing, and each batch of levels should go to the server only once.

Today the click handler adds the next level's cost to m_CurNeedMoney first, before any check. Only then does it test the base level against the hero's level, the max level, gold, and skill points. Every refused tap therefore still grows the batch's gold: a refusal for want of gold, for hero level, for max level, or for want of skill points. Once inflated, that total keeps the gold check failing even after the player's gold goes up. The second fault is in SendServerup. It passes m_LevelCount to SkillManager.Instance.LevelUp but never clears it. A later send before the reply, probably set off by another tap, sends the same count again.

I want the gold check to ask whether the batch's gold plus the next level's cost is more than the player's gold. The addition to m_CurNeedMoney should happen only in the branch that accepts the click, next to isCanClick = true, once the skill-point check passes. Fixing the comparison alone would not be enough, because refusals for other reasons would still add gold. In SendServerup I clear m_LevelCount right after the request goes out, so only levels tapped since then can be sent. Where m_CurNeedMoney and the count are reset when the reply arrives still needs a look. That code should agree with a count that is already zero by then.

The test should give the role 300 gold against a 400-gold level and tap twice, which are both refusals. Then it raises gold to 1000 and taps once. After the half-second send it taps again: 400 plus level 3's 700 is more than 1000, so that tap is refused. It then holds the reply until that last tap is done. It should check that exactly one request went out, with a levelCount of 1.